Reading the HID cache can throw an index-out-of-range error when the last item has an opening '<' but no closing '>'; such an item should simply be dropped. Also, adding a path to the tree checks the wrong collection for an existing child, so duplicate children can appear.

Both scanning loops over _HidCache use `while(i++ < _HidCache.Length)`. The bound is checked before the increment, so when i is Length - 1 the test passes and the body then reads _HidCache[Length]. An unterminated '<' item near the end of the cache therefore throws instead of being dropped, which is what the comment promises. Switching to a pre-increment gives the same first index inside the loop, one past the '<'. It also stops exactly at Length, so the for loop ends cleanly.

In the path-to-tree code, the duplicate check calls Nodes.ContainsKey(buf) on the owner's own collection. The add goes to node.Nodes, so the check should look at node.Nodes. Otherwise a name that already exists under node can be added again, and probably one can be wrongly skipped. I also test count > 0 first. Tests should cover a cache ending in an unterminated "<…" that gives no exception and no item, a path added twice that yields one child, and the same leaf name under different parents that is kept in both.